The bar chart form clips text when there are many bars. With a number-frequency chart over 49 numbers, each bar's slot is narrow. A value such as "16.7" is wider than its slot, so it gets cut off above the bar, and the same happens to a label word below it. Users cannot read the percentages or tell which bar is which number. I want every bar's whole value and whole label to be readable on the chart at any window width, with no text cut. Charts with few bars should look as they do now.

The paint routine computes a slot width as the client width less 16, divided by the number of values. It draws each bar in the middle 70% of its slot. The value goes in a rectangle one font height tall above the bar, and the label goes in a rectangle two font heights tall below it. Both rectangles are exactly one slot wide, centred with the `centre` format. The top of the plot is fixed at 40 plus one font height, and the bottom at the client height less two font heights less 8. When a value string, or any single word of a label, is wider than the slot, the rectangle clips it. A word cannot wrap any narrower than itself, so the label is cut as well. With 49 bars on a normal window, that is the usual case.

My approach is to measure first. I find the widest value, the widest whole label, and the widest single word of any label (using `Split` on spaces). If either the widest value or the widest word exceeds the slot, I switch every bar to vertical text for consistency. Otherwise the chart keeps the existing rectangles, so a chart with few bars looks the same as before. Shrinking the font would be the other option, but at 49 bars it would become unreadable, and rotating keeps the font size. In upward mode, the space reserved above the plot becomes the widest value's length, and the space below becomes the widest label's length. The bars shrink to make room and text is not pushed off the form. Top and bottom become derived values rather than fixed multiples of the font height.

A small helper draws rotated text. It translates to the text's foot, rotates by −90, and draws the text offset by half the font height so it is centred on the slot's middle. It then resets the transform. The value's foot sits just above the bar top. The label's foot is placed below the bar by its own measured length, so the text reads upward and ends near the bar. A zero-height bar still gets its value just above the baseline.

The test should use twelve draws spread across all 49 numbers, so every bar has a value and a label. It renders the form to a bitmap and finds the bars by their MediumPurple colour. For each bar, it checks that the dark pixels above and below reach most of the ink the same text has when drawn alone. That shows nothing is clipped, whichever way the text is oriented.